The shared helpers that parse mark lists and build member-force parameter dictionaries have opaque names: ParseMarkListA/B/C, BuildBeamParametersXY and BuildBeamParametersXYAlt. The column extractor calls a "beam" builder, which misleads readers. Rename them so each name says whether it serves beams, columns or steel, with no change in behaviour.

The column extractor parses each mark with ParseMarkListB and builds its rows with BuildBeamParametersXY. Those names say nothing about which element type they serve, and "Beam" is plainly wrong for column rows. The beam extractor uses ParseMarkListA and the steel extractor uses ParseMarkListC and BuildBeamParametersXYAlt, so readers have to trace the call sites to learn which helper belongs where. The parsers are not interchangeable either: the B and C variants carry a skip-on-parse-failure comment, while the A variant's comment covers only blank input. That makes naming them by caller more useful than merging them.

I rename the helpers after their callers: ParseBeamMarkList, ParseColumnMarkList, ParseSteelMarkList, BuildColumnForceParameters and BuildSteelForceParameters. While I'm in there I also rename SelectMomentLengthExtreme's ref parameter from a to stations. Every call site in the beam, column and steel extractors has to move together, and so do the comments that point at the old builder name. This is a pure rename, so existing extraction tests should pass unchanged. A useful check is that the dictionary keys the column and steel rows produce stay the same.